Modules whose "GeneratedByMultiplier" property is set to "False" are still treated as multiplier-generated and end up in the replacement list when they carry a BaseUnit accessory. Only modules actually generated by the multiplier, with the value true, should be selected.

Right now the loop over modules reads the "GeneratedByMultiplier" property, turns it into a string, and checks only that bool.TryParse succeeds, discarding the parsed value. So any boolean-looking string, "True" or "False", passes that part of the check. The existing comment even states that "False" marks the module. Combined with the BaseUnit accessory check on deviceGraph, this adds modules to replaceModules that the user placed by hand, which is wrong.

The fix is to keep the parsed bool and also require it to be true. Null, non-boolean strings and "false" in any case then all leave the module alone, and the accessory check still runs last. I update the comment to match. A test should cover a module with the property set to "False" plus a BaseUnit accessory, which must not be replaced. It should also check that "True" with a BaseUnit accessory is still replaced.